Several date-range filter forms each carry their own private copy of the same logic. One piece pushes the end date to the last moment of its day. Another checks that the range does not end before it starts and then stores it in the company settings. A third builds a list from the list box selection, or from every row when nothing is picked. The copies can drift apart, and a fix in one form can miss the others. The forms should share one implementation, and each form should behave exactly as it does today.

Today this filter form does all of this work itself. FormatEndDate1 sets mDateFilter1end to 23:59:59.999 of its day. It runs when the form loads and again whenever the end editor's value changes to a DateTime. SetDate1Filter accepts the range when end >= start and writes both dates to CompanySettings.Default. Otherwise it shows "End Date cannot be before start date" and returns false. SetStoreFilter and SetGroupFilter each walk the selected indices of their list box and pull the matching items out of the binding source. When nothing is selected, they fall back to the full set: mInvGroup for stores, and every item in mGroupBS for groups. The other date-range filter forms contain the same date methods word for word and the same selection loop, so the duplication is the real problem.

I am moving these into a static helper, cFilterFormLayout, that the filter forms share. It gets FormatEndDate and SetDate1Filter, which take the DateEdit controls as parameters, and SelectedOrAll, which takes the list box, the binding source and the fallback collection. The forms keep their own handlers and only delegate to the helper. I considered a common base form instead. That would tangle with the designer-generated code and force one inheritance chain on forms that differ a lot: a top-count control, vendor lists, group lists. Static functions that take controls as parameters are lighter and fit the other forms just as well.

In this form, SetStoreFilter passes mInvGroup as the fallback, matching its old AddRange. SetGroupFilter used to enumerate mGroupBS item by item, so there I pass mGroupBS as both the source and the fallback. A BindingSource is an ICollection, so that works, and copying it wholesale should give the same items in the same order. I still need to confirm that the fallback branch in SelectedOrAll just adds every entry of pAll. The selected branch has to keep the selection order exactly as the old loops did.

Callers stay as they are. The constructor still sets both dates to today before formatting the end date. The EditValueChanged handler still guards with "is DateTime" before formatting. The use-filters click still calls SetStoreFilter and SetGroupFilter only when the date check passes. This form's namespace differs from the helper's, so I need to make the helper reachable, probably with a using directive. After that I should check whether MessageBox or ArrayList are still used here. The other filter forms get the same substitution: the store form keeps its non-short-circuiting & with SetStoreFilter, and the vendor form iterates SelectedOrAll into its EntityList.

Tests should pin down these behaviours:
- FormatEndDate keeps the date and sets the time to 23:59:59.999.
- SetDate1Filter accepts an end equal to the start, rejects an earlier end, and writes to settings only on success.
- SelectedOrAll returns the picked rows in selection order.
- SelectedOrAll returns the entire fallback collection when nothing is picked, including when the fallback is the binding source itself.